The connection form in the desktop wizard no longer matches the shared connection-field model. The field kinds it checks for are not the ones the providers' field descriptions use, so the project does not line up with the abstractions. Each field should again render as the right control: text boxes for text, numbers and file paths, a password box, a dropdown and a checkbox. File and folder pickers should appear on path fields. Typing a value, or picking one, must keep the rest of the form in sync.

FieldViewModel decides which control a connection field gets from Field.Kind. Today it compares against String, OptionalString, Path, Secret and Choice. The ConnectionFieldKind it is built against uses a different vocabulary: Text, Number, FilePath, Password, Select and Boolean. IsText, IsPassword, IsSelect and IsPath all have to be re-expressed in those names. IsBoolean already uses Boolean and stays as it is. There is no separate numeric editor, so I fold Number into IsText and let it be typed as plain text. Whatever validation numbers need probably happens when the settings are built or the connection is tested, and I still need to look at that. IsPath keys on FilePath, and CanPickFile and CanPickFolder keep deriving from Field.FileFilter through PathFilter.Parse. That way a single file-path kind still covers folders when the filter allows them.

Value is currently declared as a partial property under [ObservableProperty]. That form depends on a newer toolkit and language version than the rest of these view models use. ConnectionPanelViewModel, for example, declares its observable state as private backing fields. I switch Value to a private _value field so the generator produces the same public Value property, with the same IsChecked and SelectedOption notifications. Any OnValueChanged hook that tells the owner to recompute should keep working, but it is worth checking that its signature still matches.

A test should select the sqlite engine and find the "path" field. Setting Value should then lead to a successful connection test. Changing Value afterwards should clear the connection state and fire the change callback again.